The guild explore supply tests open the world map and tap an explore slot straight away. They never check that the explore view is actually unlocked, never switch to it, and never check which slots it offers. The test player's start profile carries no chapter or stage progress, so the world map cannot show a proper explore view. I want the emulated server to carry the player's chapter and stage progress from the start profile. The explore view should then unlock once chapter 1 is cleared and show one slot per opened chapter, as in the real game. These tests should reach exploring the same way a player does.

Today both explore tests go to the lobby, tap OnButton_WorldMap, and wait only for UIPanel_PVEWorldMap to exist. Then they tap OnButton_Explore_Nor with index "1". The start profile the fixture writes to a temp file sets tutorial 177, adds a spare hero and two items, and nothing else. It has no chapter or stage progress. So the tests reach the explore panel without proving that the explore view unlocks or lists the right chapters. The path they take probably skips the lock a real player would hit.

The fix has two halves. First, the start profile gets chapter progress: chapters 1 and 2 opened, areas 11–15 and 21, stages 111 through 151 plus 211 opened, and 111 through 151 cleared. The key names cs, acs, ss and cls are unclear to me. I'm reading them as opened chapters, opened areas, opened stages and cleared stages, and I still need to confirm that against the server's save format. Second, the server has to load these fields and hand them to the client. My understanding is that the explore view needs stage 151 cleared. Whatever decides m_Sprite_Lock and the per-chapter explore slots has to see this data. That server-side loading and login payload is the other change I still need to make and check.

I could keep tapping the slot directly and only add the profile data, but then nothing would show that the progress actually reaches the client. So both tests will wait until m_Sprite_Lock is inactive, then tap OnButton_Explore. They then wait for the first chapter label in m_Label_ChpNameExp to read "Green Valley" before picking slot "1". Waiting on the label, and not just on the panel existing, avoids a race with the view switch.

One edge case matters: chapterInfo has a third chapter that isn't opened, and it must not get a slot. In the first test I'll assert that the activeSelf values of m_Object_Explore are exactly true, true, false. That pins down one slot per opened chapter, none for chapter 3, and it fails if the server sends too much or too little progress. The second test only needs the same unlock-and-switch path.